The config-editor tests check that service-model settings are merged into an existing web.config by forcing a hand-written body template onto the WCF endpoint provider through reflection. That test is brittle and drags WCF and add-in dependencies into the config tests. Merging into existing services should be checked against the fragment the provider really generates, in the WCF endpoint tests.

Right now ServiceModelConfigurationMergesTheBodyTemplateIntoWebConfig builds a WCFEndPointProvider from SampleDal.Dal with an Addin10. It then sets BodyTemplate by reflection to a one-line system.serviceModel fragment and edits a temp web.config that already holds a service named "Old". If BodyTemplate is ever renamed, GetProperty returns null, and if it loses its setter, SetValue throws, so the test fails for a reason that has nothing to do with merging. It also only proves that a fake template is merged. Making the property publicly settable would widen the provider's API just for a test, so I'd rather move the check. The existing WCF test already drives ServiceModelConfiguration with a provider from the Wcf helper, but its web.config holds only system.web, so it never shows that existing services survive.

I'll seed that test's web.config with a system.serviceModel holding an "Old" service. It will then assert the names "Old" and "Shop.Web.ShopService" in that order, so the existing entry stays and the generated one is appended. The contract check moves to the second element, and the system.web assertion stays. After deleting the reflection test, the WES, AddinInstaller and ProjectDependency usings in the config test file probably have no other users, but I need to confirm that before dropping them. I also need to confirm that the WCF test file already imports System.Linq for ToList and Select.